Across the LCD display pages, saving the startup Logo and Timeout settings copies each value into a throwaway local variable first. This noise is repeated in many places and hides what is actually stored. The same values should be written directly, with identical behaviour.

Right now each handler copies nLogo into a local (Lvalue here, nValue, num, value or nStartupScreen elsewhere) and passes that copy to settingsManager.SetDWordValue. Most of them do the same with nTimeout. The copies are plain int assignments with no conversion, so they add nothing. The local names also vary from file to file, which makes the pattern harder to scan. Passing nLogo and nTimeout straight to SetDWordValue stores the same values. Keeping the copies and just renaming them to one convention would only keep the clutter.

I'm doing this as a sweep across every sibling page, not only this file. I'm not touching the surrounding conditions or the settingsManager null check in the one page that has it. I note that the Timeout write is guarded by nLogo != -1 rather than by the timeout value. That guard is worth a separate look. A test should confirm that the stored Logo and Timeout values are unchanged for the same inputs.